In the Palais mini-game the player can't pick up bonuses with their paddle. Bonuses appear on the opponent's half of the table, raised above the surface, and moving toward the centre line. The player's paddle also doesn't seem to register contact with them. Bonuses should appear on the player's side at table height, and touching one with the paddle should collect it. For example, taking an Invincible bonus should stop a goal against the player from costing a life.

The scene builder sets up the player paddle with PalaisBody, tags it "Player" and marks its Rigidbody as kinematic. The two bonus spawn points under BonusSpawner sit at z = -0.8 on the enemy side and aim toward z = 0, 0.3 above the table. The paddle plays in the positive-z half, since it starts at z = 2, so bonuses drift into territory it can barely reach. Even when the paddle gets to one, a kinematic body probably produces no collision callbacks against whatever body or collider the bonus uses, so the pickup never fires. I'll move both points to x = ±0.6, y = 0, from z = 0.8 toward z = 1.8, so they start in front of the player and head toward their goal. I'll make the paddle a dynamic body with a mass of 10, which should be heavy enough not to get shoved around by the puck. Keeping it kinematic and adding a separate trigger would also work, but that duplicates collision logic the bonus already has. I still need to check that AiPlayerPalais drives the paddle in a way that suits a non-kinematic body, and that gravity or constraints don't let it drift or tip.

The test should force Invincible as the only bonus with an apparition chance of 1 and start play. It should wait for an active AiBonus, drag the paddle across its position and assert the bonus is gone. Then it should score on GoalPlayer and check that the lives count is unchanged.